The ContinueWith lambdas that load the reference lists name their parameter with a misspelling, "_antecendent", in this component and in several others. Maintainers want the correct spelling used everywhere so the code reads cleanly and searches for the name find every use.

In this component, OnInitialized-style loading awaits Task.WhenAll over five tasks (campuses, catalogs, statuses, programs, advisors) and attaches a ContinueWith whose discard-style parameter is spelled _antecendent. The lambda never reads that parameter. It reads each task's Result directly, sorts by Name and assigns the lists. So the misspelling has no effect on behaviour. It is purely a naming defect, and it recurs in the sibling components that copy the same pattern.

I rename it to _antecedent here and in the other components that use the same misspelling, so the spelling is consistent across the codebase. In the holds component I also rename cnetworkTask to visaStatusesTask, since it fetches VisaStatuses. Its use inside the WhenAll list has to change with it. No test is needed beyond the build passing, because nothing references the parameter and runtime behaviour is unchanged.